The reports service in the business layer implements the MRR reports interface, but it still uses CYBEDOR names everywhere. Its namespace and class, the context sets it queries, the report status and URL-redirect enum members, and the report and graph properties all carry that prefix. The data model and context now use MRR naming, so the service no longer lines up with them. It also does not cleanly fulfil the MRR reports contract that the API exposes. I want the whole report service, across all its partial files, to use MRR naming, fully implement the interface, and keep its current behaviour.

Today the service adds a report by checking whether another valid report with the same title or URL exists in `_context.CYBEDORReports`. If one does, it returns a "Report Already Exists in Draft" message when that report's status is `CYBEDORReportStatusEnum.Draft`, and an already-exists message otherwise. It also checks `URLMapping` for a clash under `URLRedirectTypeEnum.CYBEDORReports`. It takes the default active cluster from `CYBEDORCluster` and saves the report. It then writes research-data-type mappings from `CYBEDORReportDataAvailabilitySelectionFieldIds` and a URL mapping row. The graph method upserts into `CYBEDORGraphs`, keyed on `CYBEDORReportId` and `CYBEDORGraphTypeId`. `Update` reloads the entity with `FindAsync`, rewrites the mappings, and updates the matching URL row.

The naming is the problem, not the logic. The model layer, the context and the enums are moving to MRR names. Every reference here to a CYBEDOR set, enum member or property stops compiling once they do. So the fix is a consistent rename of every external identifier this file touches, in lockstep with the model. I could keep the old names and bridge them with aliases or wrapper properties, but that would leave two vocabularies for one product and hide the mismatch instead of removing it.

The class is partial, and that shapes the work. All of its partial files must share the same namespace and class name. Otherwise the compiler treats them as separate classes, and `IMRRReports` is only half implemented by each. So this file moves to `BusinessLayer.MRRReports` and `MRRReportService` together with its siblings. Some interface members are already implemented under different method names elsewhere. Those need thin forwarding members rather than duplicated bodies, so the contract is met without copying logic. A controller that depends on `IMRRReports` can then expose the operations. The DI registration that maps the interface to the service class will probably need the new class name too, and that still needs a look.

I am deliberately leaving local variable names such as `cybeDorReports` and `cybedorGraph` alone. They are only local names, and renaming them adds churn without changing meaning. The flow of each method also stays as it is: the order of the duplicate checks, the transaction around the insert, and the detach-then-`FindAsync` pattern in `Update`.

There are two edge cases that depend on values outside this file. First, existing `URLMapping` rows store the redirect type as an integer. Lookups on `(int)URLRedirectTypeEnum.MRRReports` only find old rows if the renamed enum member keeps the same numeric value. The same applies to the Draft member of the status enum. Second, renaming properties such as `MRRReportId`, `MRRGraphTypeId`, `MRRGraphX` and `MRRGraphY` changes their column mapping by convention. Either the database columns are renamed through a migration, or the columns are mapped explicitly. I need to confirm which one the model side does.

A test should pin down the following behaviour:
- Adding a report whose title matches a valid Draft report returns the Draft-specific message.
- A URL already present in `URLMapping` under the MRR report type is rejected.
- A successful add writes one URL mapping row of that type plus one data-type mapping per comma-separated id.
- Calling the graph method twice with the same report and type id updates the existing row instead of inserting a second one.
- `Update` changes the URL on the existing MRR-typed mapping row.